The pathfinding code and the profile/storage selection screen in this file no longer build. The board, path-node, input, text and game classes they call have been given new member names, so every old name this file uses is now unresolved. I want this file to compile against the current names, with pathfinding, the move-target search and the sign-in/storage flow behaving exactly as they do today. It matters because nothing can be built or tested until it compiles, and the AI's movement relies on this code.

The file holds a Dijkstra-style search over hex tiles, used twice. CalcularCaminoSinUnidad first clears the unit from its own tile and sets tablero.sinUnidadPropia. The loop picks the cheapest open node, adding a penalty when the node is next to a visible enemy. It closes that node and expands the six MovimientosHexagono directions. When the goal is reached it walks the padre chain back into camino. Around the search there are routines that pick free candidate tiles one or two steps from the target, and a routine that trims a route to the unit's remaining action points. Further down, a screen handles profile sign-in and the storage selector, then draws the prompt text.

Many calls into other classes use names that have since changed. On the node these were coste, pasos and visitado. On the board they were Adyacente, EnZonaEnemiga, CasillaBloqueada, CasillaOcupada, ObtenerCasilla and Direccion. The screen used Mando.BotonPulsado, Mando.JugadorActivo, Textos.Obtener, juego.dispositivoAlmacenamiento and juego.estado with EstadoJuego.MenuPrincipal. The board class is now Tablero, and it now declares sinUnidadPropia, which this file already sets and clears. The game exposes storageDevice and modoJuego, as the main menu's calls to juego.storageDevice and juego.modoJuego confirm.

The fix is to point each use at its current name, one for one, and keep the logic as it is. I map them this way. On NodoCamino, coste becomes distancia, pasos becomes estimacion and visitado becomes cerrado. On the board, Adyacente becomes Vecino, EnZonaEnemiga becomes HayEnemigoVisibleAdyacente, CasillaBloqueada becomes EsCasillaBloqueada, CasillaOcupada becomes EsCasillaNoTransitable, ObtenerCasilla becomes VerCasilla and Direccion becomes DireccionAdyacente. For input, Mando.BotonPulsado becomes ControlEntrada.DetectarMando and JugadorActivo becomes ControlEntrada.mandoActivo. Textos.Obtener becomes Cadenas.Texto. After storage is chosen, the screen now sets juego.modoJuego to ModoDeJuego.PantallaInicioFin. I could add aliases or wrappers under the old names, but that would leave two vocabularies in place, and the other files are moving wholly to the new ones.

Some of these mappings read oddly, so I need to be careful with them. The node's step count is now called estimacion, yet the code still uses it as a step count. It sizes camino as estimacion + 1 and caps expansion below 20. Before relying on the mapping, I still need to confirm that NodoCamino's constructor puts that third argument into estimacion, and that distancia takes the accumulated cost. For the board I need to check two things. First, that EsCasillaNoTransitable keeps the meaning CasillaOcupada had for candidate tiles. Second, that EsCasillaBloqueada keeps its separate meaning for expansion, and that they do not collapse into one check. The ModoDeJuego value also needs checking, to be sure it really is the state that follows profile selection.

Nothing beyond naming should change. Costs, the enemy-adjacency penalty, the 9999 sentinel and the restoring of unidadTierra and sinUnidadPropia on every exit path all stay as they are. The 20-step cap, the candidate selection around fin and the DrawString offsets stay too. The same goes for the check in the route-trimming loop that stops at the first tile beside a visible enemy. The edge cases still matter after the rename. A route can begin next to an enemy, where index 0 is excluded from the penalty. A candidate can lie off the board, where Vecino returns fin itself. A trimmed route can back up to index 0 when every later tile is not transitable.

The first test is simply that the project builds. After that, a pathfinding test on a small board should pin down the path length and cost for an open route. It should also check that a route passing a visible enemy pays the extra action points, and that a blocked tile is routed around. A further check should confirm that the unit sits back on its tile, with sinUnidadPropia false, after success, after failure and after cycling. The sign-in flow should move to the expected screen once a connected storage device is picked.